In the volume shape code, the local that holds the hardness value sent to the shader is called `sub`. That reads like a subtraction flag or a subtracted amount, but the value is really the hardness, negated when the volume is subtractive. Rename it so readers understand what data.w carries.

Right now the method computes `sub` as `-hardness` when `subtractive` is set and as `hardness` otherwise. It writes that value into the w component of `data` for both the sphere and box cases. The comment above it explains that the sign tells the shader to subtract. Since hardness is never zero, the sign always survives. The name `sub` hides all of this. Someone reading `data.Set(radius, 0, 0, sub)` could easily think w is a boolean-like flag and miss that its magnitude is the hardness. I'm renaming it to `signedHardness` because that describes both parts of the value: the magnitude and the sign. This matches the other renames going in alongside it, such as `windX` becoming `blendedStrength`.

This is a pure rename inside one method. The value, its sign logic, the shape switch, the bounds handling and the type codes all stay the same, so shader behaviour does not change. The local is used in only the two `data.Set` calls, and both need updating. No test behaviour should move. At most, an existing test that data.w equals ±hardness should still pass unchanged.